The X, Y and Z accessors on this object change a single coordinate of Position through a temporary copy that is written back, and the comment says that is required. Both are needlessly roundabout and misleading. The accessors should read and write Position's components plainly, with no change in behaviour.

Each setter now copies Position into a local Vector3, changes one component, and assigns the whole vector back. The comment explains this as a consequence of Vector3 being a struct. That workaround is only needed when Position is a property, because assigning to a component of a returned copy is rejected. I believe Position is a plain field on this object, which I still need to confirm. If it is, Position.X = value writes straight into the stored struct. The copy adds nothing, and the comment teaches the wrong lesson.

I will make each setter assign the component directly and reduce the comment to a short description. The getters stay as they are. If Position is ever turned into a property, the direct assignment stops compiling rather than silently failing, which is the outcome I want. A test should check that setting X, Y or Z updates only that component of Position and leaves the other two unchanged.